The Verbose() text dump of a user entry prints the ObleRoPin value exactly as stored, so the PIN shows up in clear wherever these dumps are logged or displayed. The PIN is secret and should never appear in this output. When a PIN is set, the dump should show only a fixed mask in its place. A null PIN should still read DBNULL, and everything else in the dump should stay the same, because other tools parse this text by order and label. The other PhoneClient proxy dumps that print ObleRoPin need the same treatment.

Right now Verbose() walks every field of m_TUserEntry in a fixed order and writes two lines per setting. The value line is "Name: value", or "Name: DBNULL" when the null flag is set, and the second line is the matching dirty flag. ObleRoPin gets no special handling: when m_ObleRoPin_Is_Null is clear, it appends m_ObleRoPin.ToString(). The inline comment even says the value is printed as is, just like every other setting. So the full PIN ends up in any log or screen that shows this dump.

I'll keep the "ObleRoPin: " label and the line position, and write a constant "***" in place of the value. I'm not dropping the line, because the doc comment says consumers rely on the exact order and labels, and a missing line would break them. I'm not showing partial digits either, because that still gives away part of the PIN. A fixed-length mask also hides how long the PIN is. The DBNULL branch and the "Dirty: ObleRoPin:" line stay as they are, so the output still shows whether a PIN exists and whether it changed. The summary comment and the two inline comments also need rewording, since they currently say every setting is printed directly. That includes the one before PSK_D.

The same raw ObleRoPin output exists in the Verbose-style dumps for the user entry proxy, the phone client view entry and the ObleRoPin/MAC list entry, so I'll mask it there the same way. Tests should check that a set PIN gives exactly "ObleRoPin: ***" and that the real value appears nowhere in the output. They should also check that a null PIN still gives "ObleRoPin: DBNULL", and that the dirty line and the order of the surrounding lines don't change.